The menu orbit treats `altura` as a fraction of the orbit distance. That is confusing: a designer who sets the height they want gets a different one, and the camera looks at the wrong point. `altura` should be the plain orbit height in world units, with the player looking at that height.

Separately, the recipe scene only works if the ingredient displays are created before the ingredients manager. It should work with the manager created first.

Items with no parent should also be accepted at the recipe trigger and the deposit.

The test program builds the menu scene with `menu.distance = 6` and `menu.altura = 0.5f`. Its comment says the player orbits at height 6 * altura, which works out to 3, matching the player's spawn height. The menu test, however, checks that the player faces (0, 0.5, 0), so `altura` is doing two jobs: a multiplier for the height and a raw look-at height. I want `altura` to mean one thing, the absolute height. The setup then becomes `menu.altura = 3` with the comment rewritten to match. The test should assert that the player faces (0, 3, 0) while staying 6 units out horizontally. The menu script probably needs the matching change, which I still have to make and check.

In the recipe scene, a comment explains that the displays are added before `IngredientsManager` so they start before it turns them off. That ordering hides a fragile start-up dependency. I'd rather make the manager cope with either order than keep relying on creation order. So I build the manager and set `ingredientDuration` and `ingredientRotationSpeed` first, then create the displays. If the scene still behaves correctly, the dependency is gone. The manager script itself probably needs adjusting to handle displays that appear after it, and that needs a look.

The same work covers items whose collider sits on an object with no parent. At the recipe trigger, a right item should hide itself, so a test can expect "hidden: red skull". At the deposit, a parentless item should be taken whole: the test should see the win sound, the object destroyed and the score at 2. I also want a test that pressing before hovering an item does not start carrying it.